The friend window's setup code keeps its per-service bookkeeping in locals named hashSet, hashSet2 and flag. Nothing in the names says which service each one tracks, or that flag means "a Facebook friend-list fetch is needed". Anyone changing the GameCenter, Facebook or Twitter lookups has to trace each variable back to where it is filled to know what it holds. Mixing them up would send IDs to the wrong service. I want these locals to have names that state their purpose. Behaviour must not change: the same lookups, under the same conditions.

Right now the constructor copies the friends from GameData.gameData.userData.Friends and sorts them. It then walks the list and, for each friend, gathers GameCenter IDs that are missing from AccountData.gameCenter.friends into one set and Twitter IDs missing from AccountData.twitter.friends into a second set. It sets a boolean once any Facebook ID is missing from AccountData.facebook.friends. After the loop it asks each service that is logged in for the missing data. The logic is fine. The trouble is that hashSet and hashSet2 differ only by a digit and flag says nothing at all, so a reader cannot tell that the second set is the Twitter one.

I'll rename them to unknownGameCenterIDs, unknownTwitterIDs and facebookFetchNeeded. These names follow from the cache-miss test that fills each local, and the Facebook name fits the existing comment: Facebook is fetched as a whole friend list, so the boolean means "one fetch is needed", not "these IDs are unknown". I'll keep the two sets and the boolean as they are and not merge them into a per-service structure. The asymmetry is real, because Facebook takes no ID list and uses GetFriends(false), and a rename keeps the change small and easy to review. The ShareUI class, which is being tidied alongside this, gets the same treatment, with showF and showT becoming showFacebook and showTwitter.

Every use has to be renamed consistently. That covers the Add calls, the short-circuit guard !facebookFetchNeeded that skips the Facebook check once it is true, the Count > 0 checks joined with each Logined check, and the ToArray<string>() arguments passed to GetFriendDatas. The renamed locals never leave the constructor, so nothing else has to change.

A test should show that behaviour is unchanged. Unknown GameCenter IDs should reach gameCenter.GetFriendDatas only when GameCenter is logged in, and the same goes for Twitter. A single unknown Facebook ID should trigger exactly one GetFriends(false) call. When every ID is already cached, or the services are logged out, no requests should go out.